In the forge equipment panel, paging through items is broken. When the view starts at a later index, the grid still shows items from the top of the list, and the number of cells filled ignores the page offset. Each page should show the items from its own starting position, with only as many cells filled as there are items left.

Right now start and end are clamped from startIndex, but the fill loop reads items[iCount], with iCount counting from zero. So every page renders the first items of the list. The times count is also taken from items.Count instead of the visible range. For a later page that can over-count past the real number of remaining items and probably index past the end of the list. The cap is 35 cells in hero mode and 103 otherwise. I'll compute times against end - start. Every read of the item, its sprite name and its IsEquiped glow will use start + iCount. That keeps the indexing in one place, and it's simpler than copying a sublist.

Cells get reused across pages, so a cell left with blockDrag set from an earlier state could stay stuck. I'll reset blockDrag to false whenever a cell is filled with an item. The code that clears cells past times probably sets it back, but that still needs a look. A test should show that page two shows items[start] first. It should also cover a final partial page, which should fill exactly end - start cells, and a list of 50 items in hero mode, which should still fill 35 cells.